Running a report with no regarding record (for example, from a general list rather than from a specific entity) currently crashes report request generation. Such reports should still run unfiltered, so users can open reports that are not tied to one record.

GenReportRequest reads regarding.Meta right away, at the top of the method. It then, whenever the report's defaultfilter is non-empty, builds a filter through ConstructFilter and a filter caption from entity.Name, regarding.EntityName and regarding.PrimaryName. When a report is started without a regarding reference, regarding is null, so the first dereference throws a NullReferenceException before any request is built. The fix is to let entity be null when regarding is null. It also requires the default-filter block to be entered only when there is a regarding record. Without a record there is nothing to filter by, so sending the request without the filter is the sensible outcome.

I could make the caller supply some dummy reference instead. That would push a fake entity into ConstructFilter and the localized caption, so guarding here is cleaner. Inside the filter block, entity is only used once regarding is known to be non-null. Code after this block may still touch entity or regarding and probably needs a look. A test should check that a null regarding with a non-empty defaultfilter produces a request without filter parameters and does not throw.